When a project is loaded, the default taxonomies are only restored after every data file has been read. Data that refers to them, such as component slots, cannot resolve those entries. Site plans and maps should also be written when the project is saved.

Right now the load path opens each file in `project.ManagedFiles.DataFiles` in turn. Only after that loop does it call `projectData.Taxonomies.RestoreDefaultTaxonomies()`. So any file read after the taxonomy file that refers to a default taxonomy entry, such as component slots, runs before those entries exist. I could call restore before the loop. But then the defaults would exist before the project's own taxonomies are read, and I'd rather merge them after reading. The better place is the end of `ManagedTaxonomyFile.Open`, right after `TaxonomySerializer.Read`. That way the call runs even when the file doesn't exist, and the call in the loader goes away. This only helps if the taxonomy file is opened before the components file. I still need to check the order of the data files.

On the save side, `WriteProjectFiles` writes the metadata, the users file and the data files, but nothing saves the site planner data. Site plans and maps are resource files that must be on disk before the folder is packed, so I call `SitePlannerManager.Save()` first. Tests should load a project whose component slots use default taxonomy entries and check they resolve. They should also save a project with a site plan, reopen it, and check the plan is still there.